Two blocks in the panel designer code walk the controls of pc1, look for a LabelControl and set its text to bilgi, but they store that label in a variable named pc2. That name reads like another panel and misleads anyone reading or extending the code. The variable should get a name that says it holds a label.

In both places the code goes through pc1.Controls, casts each item with "as LabelControl", checks for null, assigns bilgi to the label's Text and breaks at the first match. The logic is fine. The trouble is the name pc2: it sits next to pc1, which is a container, so it suggests a nested panel when it is really the label that gets written. I'll rename it to etiket in both blocks, since the surrounding identifiers such as bilgi are in Turkish. A shared helper for the two identical loops is an option, but I'm keeping this to a rename so the behaviour clearly stays the same.

The variable is local to each foreach body, so nothing outside is affected. I still need to check that no other local in those scopes is already called etiket. Behaviour should be unchanged: the first LabelControl child still gets the text and the loop stops there. Building the project and doing a quick manual check that the label still updates should be enough.